Two problems in the local-to-online sync need fixing. When a seized-vehicle record has no Mud No, its sync still runs an online delete, using whatever WHERE text was left over from an earlier vehicle or an empty one. That can remove another vehicle's online copy, or every online vehicle row. Separately, a synced goods-release record is marked for the online database it went to, but its general synced flag is never set. Vehicles without a Mud No must leave other online rows alone, and synced releases must be marked fully synced.

In SeizedVehicleSync, both the first-database and second-database paths build the delete's WHERE text into the class field sqlquery and then call DeleteExistingData1 or DeleteExistingData2 with "delete from SeizedVehicle " plus that text. Because sqlquery is a field, a record that builds no clause of its own reuses the previous item's clause. If no earlier item built a clause, it uses the initial empty string. A vehicle with an empty MudNo can therefore delete a different vehicle's online row, or, with an empty clause, the whole online SeizedVehicle table. That is far worse than skipping one delete.

I could reset sqlquery before each item. But an empty clause is exactly the case that wipes the table, so the real fix is to not delete at all when there is no Mud No. I'll put an item.MudNo != "" guard in front of both delete calls and note the behaviour in the field's summary. The guard compares only against the empty string, so a null MudNo still passes it. Whether null MudNo actually reaches this point, given how the clause is built for it, still needs a look. A skipped delete also means the following insert may duplicate an existing online row for that record. I accept that, because the alternative is losing data.

In UpdateGoodsReleaseIntoOfflineServer, CommandText is set to the IsSync=1 update and then overwritten by the IsSync2 or IsSync3 update before anything executes. So IsSync=1 only lands when IssyncDb is neither 1 nor 2. I'll open the connection first, execute the IsSync=1 update, then set the per-database text and execute again. When IssyncDb is some other value, the IsSync=1 update simply runs twice, which is harmless. The summary comment on the method has to change to describe this.

The sync tests should check three things. After a sync, a local GoodsRelease row has IsSync=1 and the flag for its database set. A SeizedVehicle record with an empty MudNo leaves the other online vehicle rows in place. Vehicles that do have a Mud No are still replaced online, and their changed column shows the new value.